Reading the two-factor state must not fail when the stored file has no "seit" timestamp, or holds it as a number that is not a 64-bit integer. In those cases Seit should read as 0, and a missing "an" switch should count as off.

Zweitfaktor reads everything through datei: Aktiv combines Schalter("an") with a non-empty "geheim", and Seit goes through datei.Zahl("seit"). Numbers written in memory are a problem, and so are keys that do not exist yet. A JsonValue built from an int probably does not hand itself back as long. Elsewhere, Cloud writes "seit" and "rev" as plain 0, which creates exactly such int values. So how Seit behaves depends on how the number got into the node, not only on what was parsed from disk.

I have Seit read the raw node from datei.Lesen(). It uses TryGetValue<long> and falls back to 0 whenever the key is absent or not a long, so the property never throws. In Cloud I write 0L instead of 0, so fresh values are longs from the start. I pass false explicitly to Schalter so a missing "an" means inactive. Tests should check that Seit is 0 with no "seit" key, returns a stored long, and that Aktiv is false when "an" is missing.